The user report tests create their own stripped-down partners and operations tables with CREATE TABLE IF NOT EXISTS. They note that the real schema from issue 3 holds these tables with more columns. Now that the test database comes from the real schema, these ad hoc definitions should go. The report should be tested against the tables it actually reads in production.

NewCenter in UserReportTests calls NewDatabase and then issues two CREATE TABLE IF NOT EXISTS statements. One creates a minimal partners table with ID and Company. The other creates an operations table with ID, OperType, Date, PartnerID, Qtty and PriceOut. The comment beside them says these are a trimmed copy of what the database schema from issue 3 holds. Once NewDatabase builds the full schema, the IF NOT EXISTS statements are probably no-ops. If the schema ever drifts they could instead hide a missing table, and they duplicate column definitions that can fall out of sync.

I am dropping the two CREATE statements and the comment, and keeping the INSERTs. Relaxing them to match the shim is not the aim. The inserts then depend on the real tables accepting rows that give only the listed columns. I still need to check that every other NOT NULL column in the real partners and operations tables has a default and that operations.ID auto-increments. If not, the inserts need adjusting. The existing report tests should still pass unchanged, which shows the report runs against the real tables.